The simple DrawString overload, which takes separate horizontal and vertical alignment values, no longer builds. The alignment type it relies on, along with its nested alignment, text-wrap and hotkey-prefix enums, now lives under a different namespace and different names. The overload should compile against the current alignment type and behave exactly as before: single line with an end ellipsis, hotkey prefix shown, and the same text mode and setup handling. Callers depend on this convenience overload and should not have to build a full alignment object themselves.

Today this overload takes two ControlAlignment.AlignmentEnum values, wraps them in a new ControlAlignment with ControlAlignment.TextWrapEnum.SingleLineWithEllipsisEnd and ControlAlignment.HotkeyPrefixEnum.Show plus a false flag, and passes that on to the full DrawString along with forceTextMode, false and callSetupGraphics. The alignment type has been renamed as part of a wider pass. GraphicsTarget, for example, has become WIIq.xIIa. The alignment type is now TIIC.xIID, and its nested enums are NEmO, wEm7 and cEmJ, so none of these references resolve.

I could write TIIC.xIID at every use site. A using alias that maps ControlAlignment to TIIC.xIID is the smaller change. The rest of the file keeps reading naturally, and the only remaining edits are the nested enum names. I still need to confirm that nothing else named ControlAlignment is visible in namespace GIle or through the existing usings, because the alias would clash with it. I also need to confirm that the enum member names SingleLineWithEllipsisEnd and Show, and the constructor's argument order, carry over unchanged on xIID. Apart from the nested enum names, the forwarding call stays as it is.

Because the public parameter types change from AlignmentEnum to NEmO, every caller of this overload has to name the new enum or use a matching alias. Those call sites probably need the same treatment, and that still needs a look. A test should check that the overload produces the same alignment as building one explicitly with single-line-with-ellipsis wrapping, the hotkey prefix shown and the false flag, for a few horizontal and vertical combinations. It should also check that forceTextMode and callSetupGraphics are still passed through.